The network preference on a connection profile is still handled as a radio technology choice (GSM, UMTS, automatic, any). The profile's network restriction is really about which networks may be used: only the home network, only networks abroad, all networks, or not set. Because of this mismatch, the setting reads and writes the wrong meaning, and an unknown value shows up as "Any" instead of "not set". The preference should map to and from the profile restriction in home/abroad/all/not-set terms. It should round-trip cleanly so the dialogs show what is stored.

Right now ToAllowed turns GSM_UMTS_Auto, UMTS, GSM and Any into Allowed.All, UMTS, GSM and None. ToPreferenceOptions does the reverse. Anything unlisted falls back to Allowed.None, or to Any when read back. The setter converts the value, returns early if Profile.NetRestriction already matches, and otherwise stores it. Its comment explains the name mismatch, where Any maps to None and auto maps to All. All of this is in technology terms. The preference options the GUI works with are HomeNetworkOnly, AbroadNetworkOnly, AllNetworks and NotSet, so the mapping describes something the setting no longer means.

I'll keep the two explicit switch helpers and only change their vocabulary. HomeNetworkOnly maps to Allowed.OwnNetworkOnly, AbroadNetworkOnly to OtherNetworksOnly, AllNetworks to AllNetworks, and NotSet to NotSet, with the same pairs in reverse. The fallback on both sides becomes NotSet. I won't replace the switches with an integer cast. The preference enum has explicit values 0 to 3, but I can't assume the restriction enum uses the same numbers, and the switch states the pairing plainly. The setter comment also needs rewriting to describe home and abroad.

The preference enum is also getting aliases for the profile dialog: Automatic, Home, Roaming and Undefined. They share values with the canonical members, so the switch must only name the canonical four. A case for both Home and HomeNetworkOnly would not compile, and an alias still lands on its canonical case anyway. One consequence is that reading a value back returns the canonical member, not the alias the dialog passed in. Comparisons still work because the values are equal. Any out-of-range value cast into either enum should land on NotSet in both directions, never on a real restriction.

The restriction enum probably has to gain OwnNetworkOnly, OtherNetworksOnly, AllNetworks and NotSet, and callers still using the GSM, UMTS or None names need a look. A test should round-trip each of the four options through the property. It should check that each alias ends up at the same stored restriction as its canonical member. It should check that an undefined cast value becomes NotSet both ways. It should also check that setting the already-stored value leaves Profile.NetRestriction untouched.